In the cleanup routine, the null checks before a device or instrument is marked for deletion cast the field to object first. The casts are noisy and unlike the plain null checks used elsewhere. They should read as ordinary null comparisons, with deletion behaviour kept as it is.

Right now the guard for the device checks that m_Device is not null and that its Status is eStatus.Insert, then sets it to eStatus.Delete and logs "Removing Device". The instrument guard runs only when flags_ has eErrorCodes.Instrument; it checks m_Instrument against null, then marks it deleted and logs "Removing Instrument". Both null tests cast to object, which forces a plain reference comparison. The cast adds clutter for no clear reason, so I want simple null comparisons. An "is null" pattern would also avoid the cast, but I'll stay with != null so the style matches the rest of the file.

There is one catch. Once the cast is gone, the comparison uses any operator == or != that the device or instrument types define. I still need to check whether they overload it. If they do, and it treats some live object as equal to null, an item could be skipped. If they don't, nothing changes. A test should pin down four cases. With a null device, nothing is logged. An inserted device becomes Delete with its log line. A device in any other status is left alone. The instrument is removed only when the Instrument flag is set and the instrument exists.